Across the battle scene code, local variables carry cryptic abbreviations such as `tcomp`, `tobj`, `fo`, `obj` and `bs`. Readers have to work out what each one holds. Rename them to descriptive names so the touch-hover and skill-spawn code reads clearly, with no change in behaviour.

In this file, the hover handling scales `FinishedGameObject` by `HoverScaleFactor`. It then fetches the `ITouchEvents` component into a local called `tcomp`, and calls `TouchHover(StartedGameObject, FinishedGameObject)` if that local is non-null. The logic is fine, but the name `tcomp` says nothing about what it holds. I'm renaming it to `touchEvents` so it matches the interface it refers to. The null check and the call stay exactly as they are.

The same short names show up in the skill code, so I'm fixing those in the same pass for consistency. In `GetFocusedUnit`, `tobj` becomes `hitObject`. Later `fo` becomes `focusedUnit`, the `FirstOrDefault` result `obj` becomes `unit`, and `bs` becomes `battleSkill` in both `SpawnSmall` and `SpawnBattleSkill`. I'm also dropping the pointless temporary in `Spawn`. Every rename is local, so no callers are affected. There is nothing new to test; existing behaviour should just still compile and behave the same.